The RTK screen's geoid grid loading fails in two cases. A grid file kept in a folder under config, rather than directly in config, is not read from where it actually is. A grid whose first row carries a real height in its last column (the header declares 1201 heights a row) does not fit. In either case geoid heights are probably lost or the file is rejected. The screen should load the grid from config or any folder under it and accept full 1201-wide rows, so heights still interpolate correctly.

Geoid() opens each candidate file by building the path from storageFolder, "config\\" and fileInfo.Name. For a file found in a subfolder of config, that path points to a file that is not there. So I will open fileInfo.FullName, the path the file was actually found at, and not rebuild it. Keeping the name-based path and adding a subfolder guess would only fix one layout.

The second problem is the array size. gmesh is allocated as uint[1801, 1200], but the header our test grid writes says 1201 columns. Heights are read row by row, so a height at column index 1200 probably falls outside the array. The read throws, and the file is treated as bad. Sizing the array [1801, 1201] matches the rows. The grid is still reallocated for each file tried, so nothing from a rejected file remains. When column 1200 holds 999.0000 the old size happened to get by, which is why this went unnoticed.

The test becomes a theory with three cases. The first has the grid in config with the last height missing. The second is the same with column 1200 set to 41.0000. The third has the grid in config/geoid with the last height missing. WriteGrid gains a lastColumn flag, and the test creates the grid's directory before writing. The existing interpolation checks should hold in all three cases: the four known heights interpolate, and a point where all four are missing gives 5000. This shows that the file was found and read to the end without being rejected.